Several problems in the Setup Center proxy's subscription and configuration handling. Reading `SubscriptionId` when there is no subscription throws instead of saying there is none. Disposing a proxy that holds a permanent subscription leaves its callback host open. Reconfiguring with `ConfigureByEndpoint` or `ConfigureByConfiguration` leaves the old channel factory open. Both methods also hide failures, so callers cannot tell whether the new setup took effect. Finally, restoring a permanent subscription with different filter values keeps the old filter at the Core. All of these should behave predictably and release what they hold.

Today the `SubscriptionId` getter dereferences `_subscription.Manager.Identifier` without checking anything. Any caller that asks before subscribing, or after unsubscribing, gets a NullReferenceException instead of an answer. The smallest honest fix is to return null when `_subscription` is null and to say so in the doc comment. Callers that compare or log the id probably already cope with a null reference more easily than with an exception.

In the cleanup path, only a non-permanent subscription goes through `InternalUnsubscribeFromCoreEvents`, which presumably also tears down the receiver. For a permanent subscription, the current comment says outright that the callback host is not closed. That leaks the `_setupCenterNotifyReceiver` host for the rest of the process. The Core registration has to survive the proxy, but the local host does not. So in the permanent branch I close the receiver through `EndpointHelper.CloseCommunicationObject` with a two-second timeout and null the field, and I reword the comment to match. I keep this inside the existing try, so a `CommunicationException` still goes to the same handler.

Both configure methods call `RelaseProxy()` and then overwrite `_factory` without closing the old one. I keep a reference to the previous factory, build the new one, then close the old one with `CloseCommunicationObject(previousFactory, null)`. Building first means that if the binding or the factory constructor throws, the old factory stays in place. Closing first would have left the proxy with a closed factory. On the very first configuration the previous factory may be null. I still need to check that the helper tolerates a null argument.

The catch blocks in both methods only log, and the comment admits that the caller cannot tell whether the configuration took effect. I rethrow after logging. That also changes what happens to exceptions from `CheckForSubscriptionFromConfig`: the comment above the `SubscribeToCoreEvents(ProxyEndpointHelper.OIBCoreName)` call says they are swallowed there, and I update it to say they are passed on. Every caller of `ConfigureByEndpoint` and `ConfigureByConfiguration` still needs a look, since something that used to fail silently will now see an exception.

For a restored subscription, the filter is updated only when `FilterDataType` is set and `_subscription.Filter == null`. If the restored subscription already carries a filter for other values, the new values are ignored. I now build the XPath filter whenever `FilterDataType` is not `None`. I send an update when the restored filter is missing or its `XPath` differs from the new one. Comparing the XPath strings avoids a needless update round trip when nothing changed. When `CreateXPathMessageFilter` returns null, because `FilterStrings` is null or empty, the subscription keeps whatever filter it already has, and the comment says so.

A test should take an existing permanent subscription id and subscribe again with a different `FilterDataType` and `FilterStrings`, for example `FactoryLocation` with "2". It should then assert that the Core-side filter XPath contains the new value. Other tests worth having: `SubscriptionId` returns null on an unsubscribed proxy, and a bad endpoint passed to `ConfigureByEndpoint` now surfaces an exception.